When an immunization export fails for a vaccine, the exception is swallowed silently, in two places. Nothing reaches the user. Failed vaccines should stay visible with their error message, so operators can see what went wrong and act on it.

Two empty catch blocks named ex3 currently discard exceptions. The first is in the loop that builds the immunization list per patient and vaccine matcher. When it throws, that vaccine simply never appears in this.immunizations, so the user cannot tell it was attempted. The second is in a later method that walks existing items and returns a flag. There a failure leaves item i unchanged and does not affect the flag, so the caller probably treats the pass as clean.

For the first catch I'll add an ImmunizationView built from matcher.vaccine and paziente. It gets InErrore set and Errore holding the exception message. Its state is Da_inviare, but DaInviare is false, so a failed entry shows up without being queued for sending. For the second catch I'll set InErrore and Errore on i and set flag to true, so the caller knows something changed. I'm keeping the existing error fields rather than rethrowing, so one bad vaccine doesn't abort the whole batch. One risk: if matcher.vaccine is itself what threw, building the view may fail too. A test should force an exception in each path and check that the error entry appears and that the method returns true.